The calibration scatter overlays on the graph form are out of step with the reworked scatter-fit routine. The calls that add the 1:1 reference line and the linear fit still use the old curve-fit choice names, so they no longer match the fit options the series form now recognizes. The overlays should again draw a Y = X line and a least-squares linear fit.

In frmGraph, the calibration scatter path builds two extra LineItems. Each copies IsY2Axis and YAxisIndex from seriesCal.ZedCurve and is passed to frmSeries.ComputeScatterFit, one for the "1:1 Line" and one for the "Linear Fit". Those calls still pass enumCurveFit.YEqualsXFit and enumCurveFit.LinearRegression. ComputeScatterFit in the series form now checks for enumCurveFit.OneToOne to draw the Y = X segment. Every other value goes to modProbability.ComputeLeastSquares. The old names have to be mapped to the current members: OneToOne for the 1:1 line and Linear for the regression.

I'm only renaming the arguments and not adding a translation layer. That keeps this caller using the same values as the rest of the series code. The labels, colors and AddSeries calls stay as they are. Other uses of the old member names in the project still need a search. A test should check that the 1:1 overlay runs from the smaller of min X and min Y to the larger of max X and max Y, with equal coordinates at each end. It should also check that the linear overlay spans the X range, and that an empty source leaves both overlays empty.